Code elsewhere in the project refers to operation-type names on the product-type and province master classes that those classes do not define, so it does not build. Every such name should exist. Names that mean saving, updating or deleting should act exactly like the existing operations. All other names must stay distinct, so they never trigger existing insert, update, delete or search behaviour by mistake.

Today `enuOperation_Type` in `ms_ProductType` and `ms_Province` has only ADDNEW, UPDATE, DELETE, SEARCH and NULL, with implicit values 0 to 4. Callers pass names such as `Combo_Box`, `Popup_Search`, `SelectAll` or `Viewdata`, and those fail to resolve. I could rewrite every caller to use the five existing members. But that would guess at what each call site meant and touch far more code. Adding the missing names to the enums is smaller and keeps the callers' intent readable. The sibling classes `ms_Customer` and `ms_ItemStatus` are getting the same treatment.

Names that clearly mean a base operation become aliases: `ForSaveData` and `Save` equal ADDNEW, `ForUpdata` equals UPDATE, and `Delete_Type` equals DELETE. Every other name gets its own value from 100 upward, so it can never equal 0 to 4 and reach an existing ADDNEW or SEARCH branch. `Select` is a keyword, so it has to be written as `[Select]`. VB enum names ignore case, so I must check that no two new names differ only by case. `Combo_Box` and `Combobox` differ by the underscore, so they are fine. How the classes handle the new values where they branch on `objStatus` probably lands in a default path; that still needs a look. A test should check that the aliases equal their base members, that the other new values are unique and at least 100, and that the callers now compile.